The RuleBase files in the rule in-process service import far more namespaces than they use: sag and buckling checks, CalculationsX64, hull girder checks, rule calculations and more. This bloats dependencies and clutters the files. Each file should keep only the usings it actually needs, and the service should still build and behave the same.

In this file the header pulls in several namespaces: the PanelCalcComponent.SagCheck and .BucklingCheck sub-namespaces, CalculationsX64, HullGirderCalcComponent.HullGirderCheck and PrescriptiveCalcComponent.RuleCalculations. I believe nothing in the file references types from these. The rest of the code resolves through the parent namespaces it keeps: PanelCalcComponent, HullGirderCalcComponent, PrescriptiveCalcComponent, System and RuleInprocService.Clients. Dropping the five unused usings is the whole change here. The same cleanup goes across the sibling RuleBase files. OBBEBEXRudderRuleBase also becomes partial, and PrPanel gets its IPcPanel.PcStiffeners implementation in a separate partial file.

The risk is a type that compiles only because one of these namespaces is imported, such as an extension method or an unqualified name. I still need to confirm that before removing each using. Adding global usings or aliases would only hide the mess, so I prefer trimming at the source. The test is a clean compile with no new ambiguity errors, plus the existing rule tests giving the same results as before.